A level saved in the editor on a phone whose locale writes a comma for the decimal point does not survive publishing and playing back correctly. A piece placed at a fractional position, such as x = 4.5, should keep that position when the level is saved, uploaded and later loaded by code on any device, whatever that device's locale. The current tests only cover whole-number positions under a neutral culture, so they miss this. They should use a fractional position and a comma-decimal culture, and check the published XML and where the loaded piece ends up.

LevelParser builds the saved XML by joining the float position and rotation straight into the string, so it uses the current culture. Under de-DE, 4.5 becomes "4,5". On load, loadMyObjectsAfterSceneLoad calls float.Parse with no culture. That means a file written on one locale and read on another puts objects in the wrong place or fails to parse. My existing tests in this file drag the Curve90 to (4, -1), a whole number. Whole numbers format the same in every culture, so the bug never shows. I am fixing the parser to write and read with the invariant culture, which keeps the stored format a dot. I am not storing per-device formats, because published levels are shared across devices.

The tests need to catch a regression. In the test-ride setup, I move the drag target to (4.5, -1). In the publish test, I set CultureInfo.CurrentCulture to de-DE before publishing. I then assert that the uploaded XML contains xx='4.5', with a dot. The play-by-code check that follows should find Curve90 at (4.5, -1, 0). In the user-levels tests, the played-by-code case also sets de-DE, feeds a level with xx='4.5', and expects the parsed position to carry the half.

Setting CurrentCulture applies to the current thread and would leak into later tests run on it. So the GameTest base constructor resets it to the invariant culture, and each test starts neutral. One edge case: dragging to 4.5 must actually land on 4.5 and not snap to a whole number. I am relying on the published XML assertion to confirm that, since it states the exact value. The y of -1 and the rotation of 0 stay whole numbers.